The series-collection and fill-style members that the chart renderers call still carry opaque names. aals finds a series' position among series of given chart types in an axis group, aali fetches a series by index, and aatw and aatx fill a path, the latter with a shade. In the area and stacked drawing code, and in the bar, column and label code that uses the same members, these names hide what each call does. That makes stacking order and fill logic hard to review. These members should get descriptive names at every call site, with rendering exactly as it is today.

The area and stacked-area drawing paths in this file take the list of drawn series and do the same thing for each one. They ask the series collection for the series' position among series of the same stacked chart type in its axis group, through aals(current, group, new[] { chartType }). They then fetch the series by index through aali(current.aarq()) and read its data points through method_9(). The polygon helpers build a GraphicsPath and fill it with aatw, or with aatx when a shade is passed. They then outline it with DrawPath. Nothing here is broken. The trouble is that a reader has to chase each opaque name to learn that one is an index lookup and another is a fill. That matters because the stacking comment relies on "position among series of the same stacked type".

The members themselves are being renamed in the series-collection and fill classes. This file has to follow: aals becomes IndexOf, aali becomes GetSeriesAt, aatw becomes FillPath and aatx becomes FillPathShaded. The arguments and their order stay the same at every site. GetDrawnSeries still passes position - 1 to aalr, which I leave untouched along with aalq, aarq, the method_N accessors and the DrawPath calls. I could wrap the old names in descriptive helpers local to this file. But other renderers, such as the clustered-column code, the stacked-bar label code and the line-column point code, call the same members. The same call sites elsewhere use aarl, which becomes GetChartArea, and aatv, which becomes FillRectangle. So renaming at the source and updating every caller keeps one vocabulary across the project. A local wrapper would leave the opaque names alive.

IndexOf is a common name, so I need to make sure this three-argument overload doesn't clash with anything the collection inherits or already defines. If it collided with a different IndexOf signature, calls could quietly bind to the wrong method. Overload resolution with the series, group and chart-type array should be unambiguous, but that still needs a look. Callers elsewhere compare the result with -1 and return an empty list, so the sentinel has to carry over unchanged through the rename. FillPathShaded must keep the same shade argument, so shaded faces look identical. Every other file that uses these members has to be updated in the same step, or the build breaks.

No behaviour should move. The useful check is to render stacked and 100%-stacked area charts, including a 3D case that reaches the shaded face path, and clustered and stacked bar or column charts. The images should match those from before the rename pixel for pixel. A small unit test on the collection can pin down that IndexOf returns the expected position within a type-filtered group, and -1 for a series outside it.